The database updater seeds reference data wrongly in two places. The default security role is created with no name, so it cannot be found or recognised as "Default". Imported tax tariffs are linked to the wrong tax scheme, so a VAT tariff such as PDV25 does not end up under the VAT scheme. Seeding should produce a role named "Default" and tariffs tied to their correct scheme.

When the updater finds no default role, it creates a PermissionPolicyRole and grants it ModelDifference and ModelDifferenceAspect permissions, but it never gives the role a name. So later lookups by name cannot find it, and the role looks anonymous in the UI. The fix is to set Name to "Default" right after the role is created. Whether the existing null check looks the role up by that same name still needs a look; if it does, an unnamed role would probably be recreated on every update.

In the tariff import, Scheme is resolved with FindObject<TaxScheme> on "Code", but it is given iTaxTariff_data.ExemptionCode, which is a different field. The tariff's TaxScheme value is the right key, so I switch to that. A test should check that the "Default" role exists, that PDV25 has rate 25 with category "S" and scheme "VAT", and that the Users and Administrators roles are still seeded.